The RPC serializer for the public server invite, along with the other RPC and ghost serializers in the PridaLor namespace, refers to the networking types as `Unity.Netcode` (lower-case "c"). The Entities netcode package declares them under `Unity.NetCode`, so these fully qualified names probably don't resolve and the project won't build. These references should point at the real namespace so the serializers, their send systems and the snapshot serializers compile and register with the RPC and ghost pipelines again. The wire format and the gameplay behaviour should stay exactly as they are.

Today `PridaLor_PublicServerInviteRpcSerializer` implements `IRpcCommandSerializer<EVTATOR.PublicServerInviteRpc>`. It writes the invite `Token` as a 128-byte fixed string and reads it back the same way. `InvokeExecute` turns each received RPC into a request entity through `RpcExecutor.ExecuteCreateRequestComponent`, and `PridaLor_PublicServerInviteRpcRpcCommandRequestSystem` schedules a `SendRpc` chunk job over `m_Request.Query`. The logic itself looks fine. The problem is that every netcode type it touches is spelled `global::Unity.Netcode.…`. That includes the serializer interface, `RpcSerializerState`, `RpcDeserializerState`, `RpcExecutor`, `PortableFunctionPointer`, `RpcCommandRequest`, `RpcCommandRequestSystemGroup` and `RpcSystem`.

The cause is the casing. C# identifiers are case-sensitive, and these types live in `Unity.NetCode` in the Entities netcode package. `Unity.Netcode` is a different namespace, probably belonging to the GameObjects netcode package or to nothing in this project. Either way, none of these names can bind. The ship selection serializers and the `PlayerLevelState` ghost serializer use the same wrong spelling. That includes `IGhostSerializer`, `GhostSerializerState` and `GhostDeserializerState`, so this is a consistent error across the files and not a one-off typo.

I'll correct the namespace segment to `Unity.NetCode` at every occurrence and change nothing else. A using alias or extern alias can't help here, because every reference in the RPC serializers is qualified with `global::`, which skips any using directives. Declaring a local `Unity.Netcode` namespace that wraps or forwards the real types would also be wrong. It would keep the misspelling alive and break the interface identity the RPC system checks when it registers serializers. The honest fix is a straight rename of the qualifier.

I have to keep the wire format unchanged. `Serialize` and `Deserialize` keep writing and reading `WriteFixedString128`/`ReadFixedString128` in the same order, and the explicit interface implementations still forward to the public methods, so both call paths share one format. The cached `InvokeExecuteFunctionPointer` stays a single static instance returned by `CompileExecute`. The `Unity.Entities`, `Unity.Collections`, `Unity.Burst` and `AOT` references are already correct and stay as they are. The comment noting that `SendRpc` ignores the enabled mask describes current behaviour, and I'm not touching that here.

The same rename has to go into the ship selection result serializer, the ship selection request serializer, the player level ghost serializer, and whatever other files under PridaLor carry the bad spelling. A project-wide search for `Unity.Netcode` is the way to find them. Before I rename blindly, I still need to check whether anything in the project legitimately uses the GameObjects netcode package, since those references must keep the lower-case form. I also want to confirm that the attribute targets now resolve to the real group and system types, `RpcCommandRequestSystemGroup` for `UpdateInGroup` and `RpcSystem` for `CreateAfter`, so the send system lands in the right place in the update order.

For tests, the first requirement is that the project compiles with no unresolved `Unity.NetCode` types. Beyond that, a round-trip test should serialize a `PublicServerInviteRpc` with a known token and deserialize it, and assert that the token comes back unchanged. Similar round trips for the two ship selection RPCs would pin down their field order. An integration check should confirm that sending the invite RPC produces a request entity on the receiving world. That shows the serializer registered and `CompileExecute` handed back a usable function pointer. A ghost snapshot test for `PlayerLevelState` should cover the copy to and from the snapshot.